The test helper that loads an XML envío by picking a file in the open-file dialog runs its own timer next to the message-capture timer. If the chosen name is refused, or the dialog shows a message, the test can hang. File selection and message capture should be handled together so these runs always end.

Right now `Cargar` starts its own 100 ms `Timer`. It looks for a visible form whose type name is "DialogForm", writes the file name into the `ComboBox` with `DropDownStyle` DropDown, and clicks the `AcceptButton` synchronously. Meanwhile `Dialogos.Capturar` runs its own 50 ms timer that answers `MessageBoxForm`s. That click runs inside the tick, so if the dialog then shows a message (for example, that the file doesn't exist), the tick blocks. If the dialog stays open because it refused the name, the timer keeps retyping the name forever. `Capturar` already takes an optional `archivo` and fills the dialog through the `FileDialog` fields, so I'll pass the name there and drop the local timer.

In `Capturar`, the click has to go through `BeginInvoke` so the tick returns and the same timer can close the message. A `respondidos` set tracks dialogs already answered, narrowed to those still open and visible. A dialog that is still there on a later tick gets cancelled. The `Controles` helper may no longer be needed here; that still needs a look. Tests should pin down both cases: a valid file loads, and a missing file produces its captured message and the run ends instead of hanging.